When a beast goes extinct during the event sequence, the on-screen score keeps counting its population. When a migration succeeds, stars left over from earlier events stay on screen next to the new ones. The score display should drop the extinct beast's shown population, and each migration should begin with a clear sky.

In the extinction case of the showable event handler, the zoomed UI is hidden when needed and the camera cuts back, then `se.uiBeast.MakeExtinct()` runs. Nothing takes the beast's `displayPop` off the score display, so the displayed score stays too high. Other cases, such as `SuccessMigrate`, already adjust the display with the negative of the source beast's `displayPop`. I'll follow that pattern and call `uiManager.UpdateScoreDisplay(-se.uiBeast.displayPop, se.beast.element)` just before `MakeExtinct`. That order matters, because `MakeExtinct` probably changes or resets `displayPop`. Using `displayPop` rather than `beast.pop` subtracts what the screen actually shows.

In `SuccessMigrate`, `CreateStars` adds to whatever stars are already there. I'll call `uiWorld.stars.ClearStars(true)` first so earlier stars don't pile up. What the `true` argument does still needs a look. A test should check that after an extinction the displayed score falls by exactly the shown population. It should also check that a migration leaves only its own stars. The debug `Show` output can compare each beast's shown population with its real one to help confirm this.